On the 108-A122 and 108-A222 analog modules, the analog output sliders often leave the hardware at a value that differs from where the slider ends up. Small moves are ignored until they add up past a threshold, so the last few counts of a drag, or a small adjustment made with the keyboard, may never be sent. The threshold is also shared across all eight channels, so a move on one channel is judged against another channel's last position. The output sent to the module should always end up matching the slider.

Right now tBar_Scroll handles every slider. It reads the channel index from the control's Tag and, for the 108-A122, returns early when the slider is less than 20 counts away from buf_trackbar. For the 108-A222 the limit is 10 counts. Only accepted positions are written back to buf_trackbar, so small moves build up until they pass the limit. That keeps the number of outputs down during a drag. The trouble is that nothing ever sends the position a drag stops on if it is inside the threshold. Keyboard arrows and single clicks on the track go through the same filter even though they are single, deliberate steps. And buf_trackbar is one value for all channels, so the first move on a new slider is compared against the last value from some other channel.

What I want is for the threshold to apply only while the user is dragging the same channel with the mouse. I will add buf_channel, which starts at -1, and set it next to buf_trackbar whenever a position is accepted. The skip condition then needs three things to hold: the channel is the same one, the left mouse button is down (checked with Control.MouseButtons), and the move is under the limit. A keyboard step, a move on a different channel, or a change made without the button held always goes through.

To send the end of a drag, I will attach a MouseUp handler to each trackbar. There are two setup loops that wire up the per-channel handlers, and both need it. If the channel or the value differs from what was last sent, the handler resets buf_channel to -1 and calls tBar_Scroll. The reset forces the call past the threshold check. MouseUp probably fires after the button state has already cleared, so this is mostly belt and braces. When the released position was already sent, the handler does nothing, so there is no duplicate write. An alternative would be a timer that flushes pending values, but that adds state and delay for something MouseUp already marks exactly.

For tests, the main check is that a drag ending inside the threshold sends the final value on release. A keyboard step of one count should send straight away. Switching channels should not be blocked by the other channel's last value. Releasing on a position that was already sent should produce no second write. Both module types need covering, because their thresholds differ (20 versus 10).